Rebuilding a source folder into the PTxxx/STxxx/SExxx layout goes wrong in two cases. If the folder's path contains "DICOMDIR" (for example a folder named CD_DICOMDIR), every image is skipped. When a folder is rebuilt in place, the rebuild can reprocess output it has just written. Only the actual DICOMDIR file should be skipped, and in-place rebuilds should produce a clean layout.

The method lists the files in SrcFldr and skips any whose full path contains "DICOMDIR". That substring test runs against the whole path, not just the file name. So any folder with DICOMDIR in its name, or any parent folder with it, makes every image look like the index file, and nothing gets copied. I'll compare Path.GetFileName(fn) with "DICOMDIR" exactly. A real DICOMDIR is still ignored, but images under CD_DICOMDIR are kept. The subfolder list is also read only after the file loop. When the source and destination are the same folder, that loop has probably already created PT001 and its children. The later Directory.GetDirectories call would then see those new folders and walk into them as if they were source data. Taking the snapshot of Folders before any files are processed limits the recursion to folders that existed at the start.

A test should rebuild a folder named CD_DICOMDIR in place, with two images at the top level, one image in a subfolder and an existing DICOMDIR file. It should check that the result holds exactly the kept DICOMDIR plus the expected PT001/ST001/SE001 and SE002 image files, with nothing processed twice.